In the metadata selection handler, the local variables that hold the TV and movie finders are named TVFinger and movieFinger. These are typos for "finder", and the first one also breaks the usual camel-case convention. They make the code harder to read and search. The names should say what the objects are, and the behaviour should stay exactly the same.

When the user confirms a selection, the handler branches on the panel type. For TV, it parses the season and episode with int.Parse and casts finder to TVMetadataFinder. It then calls findSeries with the selected SERIES_ID. For movies, it casts finder to MovieMetadataFinder and calls foundMovieSearch with the title, the metadata id, and either the release year or 0. The locals holding these casts are TVFinger and movieFinger. Both are misspellings of "finder", and TVFinger is also capitalised unlike the other locals in the method. I'm renaming them to tvFinder and movieFinder. This is part of a broader cleanup of unclear names and typos elsewhere, such as findMoiveCast and MDB_PRODUCITON_COUNTRIES.

The renames are purely local, so no callers or other files depend on them. I only need to update every use within each branch, including both foundMovieSearch calls in the movie branch. I'm deliberately leaving the logic alone, including the unchecked as-casts and the int.Parse calls that throw on bad input. This is meant to be a rename only, so the code should still compile, and existing behaviour is the check. Selecting a TV result still triggers findSeries with the parsed season and episode. Selecting a movie still passes the year, or 0 when there is no RELEASE_DATE.